The abbreviation pane has no usable fix for an abbreviation that is defined twice with the same words. The later definition should be able to become the bare abbreviation, and undo should restore it. Today, repeated definitions such as "World Health Organization (WHO)" can't be tidied up from the checker.

DescriptionToDisplay in Fix decides which description fields the pane shows. It derives hasReverse from a list of check types, and every type in that list gets hasReverse false. EditorialComments, AbbrevWithoutDefinitions, AbbrevNotUsed and the others are on the list, but AbbrevDefinedTwice is not. Because AbbrevDefinedTwice groups now carry a real replacement, I'm adding it to the list. The display then becomes the pattern true, false, false, true, false, the same one AbbrevWithoutDefinitions, AbbrevNotUsed and AbbrevUsedOnlyOnce use, rather than the paired reverse layout that suits swapped word pairs. I could add a separate branch just for this type, but the existing exclusion list already expresses the rule, so extending it is simpler.

On the AbbreviationChecks side, DefinedTwice now builds its group from the full "definition (abbreviation)" text and gives the bare abbreviation as the replacement. The core unit test expectation moves to "World Health Organization (WHO) / WHO". The UI test should confirm three things. The pane reaches "World Health Organization (WHO) (2) / WHO (2)". Pressing F turns the later sentence into "The WHO also asks". Pressing U restores it.